Generating a report as PDF reports success even when an exception was caught and shown in an error box. The caller then treats a failed generation as if it worked. The method should report failure once it has shown the error. The file-choosing helper should also release its save dialog and its temporary owner form when it is done.

In the PDF generation method, the catch block shows ex.Message in a message box titled "TAX - GenerateAsPdf" and then falls through to the final return true. The comment there even admits that the result is true whenever the dialog was not cancelled, including after an error. Any caller that decides what to do next from this bool gets a misleading answer. The smallest fix is to return false right after the message box, so true means no cancel and no exception. I also update the comment to match. I could rethrow instead, but the error is already shown to the user, and rethrowing would make callers that only check the bool handle it a second time.

In the helper that asks for a report file name, a SaveFileDialog is created and never disposed. ShowDialog is also handed a new TopMost Form built inline, and that form is never disposed either. I give both a using declaration and pull the owner form into a named local so it can be disposed. The TopMost behaviour stays the same. A test should pin down that a failing generation now reports false.